Across the battle menu and the other UI managers, prefab instantiation still wraps every `Instantiate` call in an explicit `(GameObject)` cast or an `as GameObject`. The casts are redundant noise and hide type mismatches. The code should read cleanly and stay strongly typed, with no change in behaviour.

In the battle menu manager, both the CARD and ITEM drop branches instantiate `iconPrefab_item` at `(addX, addY, 0)` and cast the result with `(GameObject)`. The same cast or `as GameObject` pattern repeats in other managers, including the battle result, quest, team, card and skill slot managers. I infer that the prefab fields are typed as `GameObject`. If so, Unity's generic `Instantiate<T>` already returns `GameObject`, and the cast adds nothing. The `as` form is worse, because it would quietly yield null on a mismatch instead of failing. Dropping the casts lets the compiler infer the type.

Where a prefab field is declared as plain `Object`, the generic overload returns `Object`, and assigning that to a `GameObject` would not compile. So I still need to check each field's declared type. A compile check plus a quick look that the drop icons still spawn and parent correctly is enough, since positions, `SetParent(..., false)` and text setup stay untouched.